The wiki page and table generators in the DDR analyzer are hard to read because of leftover clutter. Several strings start as empty and are immediately overwritten. Some lists are created and never used. Loops cast each element by hand. The code passes an empty format string where none is needed, and captures an output flag that nothing reads. None of this changes the output, but it hides what the code actually does and invites mistakes when the generators are edited. Please tidy these spots so the generated text stays exactly the same.

The generators build wiki text by string concatenation, and several of them open with the same two-step pattern. ShowPages, the link-list builder, GetTableLinePC and the two table-line builders each declare a string set to "" and then assign to it again on the next line. In ShowPages the variable is even declared bare and then set to "" on its own line before the header row goes in. In GetTableLinePC and both table builders, the first real assignment appends to the empty string, which is the same as assigning the text directly. I can fold each of these into a single initialized declaration, and every page and table line will start with the same characters as before.

Beyond that, there is dead state. ShowPages assigns allList to a local array variable only to iterate it, so I can loop over allList directly. Both file readers create a distinctlist ArrayList that, as far as I can tell, is never used. I'll double-check both loop bodies before I delete it, but the reader loops look like they only split lines and set songName. In the last table builder, a bool inserted is passed as an out argument to insertBR and then never read. A two-argument insertBR(s, 30)-style overload is already called a few lines up for song names, so I can switch to it and drop the flag. One thing to check is that the two-argument overload wraps at the same width as the out version. It should just skip reporting whether a break went in, but I want to confirm it doesn't follow a different path.

The song lookup walks list twice, once for exact names and aliases and once for the Levenshtein fallback. Each time it iterates as object and casts to Song. A typed foreach variable does the same cast implicitly. If a non-Song ever got into the list, both forms would throw the same InvalidCastException, so behaviour is unchanged. The tie rule, where the earlier song wins at equal distance, depends only on iteration order, and I'm not changing that.

The only change that touches formatting is actualBpm.max.ToString(""), which appears in both the page and the table BPM range. For the numeric types this is probably on, an empty format string is treated as the general format, so it prints the same digits as a plain ToString(). The min side already uses the no-argument call, so making both sides match removes a visual inconsistency without altering the "(min-max)" text. I'll check what type max is before relying on this. If it were some custom type with its own ToString(string), the two calls could differ.

I'm deliberately not moving to StringBuilder or restructuring these methods, even though the repeated concatenation suggests it. That would be a larger change with more chance of changing whitespace or separators in the output. The goal here is a cleanup that keeps behaviour identical, and all of these edits are local and easy to check.

For verification, the useful check is output equality. I'd generate the pages for one level, plus the PC table and the other tables, both before and after the cleanup, and compare them byte for byte. The comparison should include a song whose actual BPM differs from its displayed BPM, so the range text is exercised. It should include a long title that triggers the &br() insertion. It should also include a lookup that falls through to the fuzzy match with a tie, to confirm the earlier song is still the one returned.